The demo testing step that switches to the code view and checks the displayed source reads text from the wrong panel. It should verify the code text box: that it has several lines and mentions the module's namespace and type name. Otherwise the check tests XAML instead of code.

In the test action that follows the click on MainControl.codeViewItem, I assert that codeTextPanel is visible. Then I pull the text out of MainControl.xamlText and check three things on it. It must have more than one line, and it must contain the namespace and the name of DemoModule's type. That is the XAML viewer, not the code viewer. So the step inspects a panel that the code-view button didn't bring up, and its "incorrect code" messages describe content it never looked at. Whether it passes today depends on whatever the XAML box happens to hold.

The fix is to read from MainControl.codeText, the box that matches the panel whose visibility I just checked. I'm leaving the assertions as they are. The namespace and type-name checks fit a code-behind file, such as the ExampleDemo modules FirstModule and SecondModule, better than markup. I should still check that any XAML-view step reads xamlText, so the two views aren't swapped somewhere else too.